The administration GUI still looks up server settings and the synchronisation-user table under names that no longer match the shared data layer. The SolletorShared and both SolletorApp server entries are created with generic primary, secondary and tertiary key identifiers. The account-deletion check reads a table name that the loaded sync-user data no longer uses. Server settings should load under the identifiers the data layer expects, and deleting a connection should still be refused while sync accounts reference it, listing those accounts.

Right now the server-info setup builds SOLLETORShared, SOLLETORApp and SOLLETORAppSecond with KeyIdentifier.primary, secondary and tertiary and then calls GlobalWork.GetServerSetting for each. The shared layer now names its keys by role, so these generic values no longer fit it. I'll switch to KeyIdentifier.SolletorShared, SolletorApp and SecondSolletorApp. Mapping by role keeps the two SolletorApp entries apart even though they share the "SolletorApp" name string. I should still check that GetServerSetting reads the new identifiers as the same stored settings, so nothing gets silently loaded empty.

In the connection-delete path, syncUsers.LoadSyncUsers(false) fills SyncUserDataSet, and the code indexes the table by DASolletorSharedTables.SynchronisationUsers. Elsewhere the same sync-user table is read under DASolletorSharedTables.OutlookSyncro, the name the BL sync loops and the account forms use, so I'll use OutlookSyncro here too. Both the count and the foreach that builds the "\n* eMail (Person)" list need the change, or the one left on the old name will index a table the loaded data does not have. If the table key were wrong, the indexer would probably return null and the Select would throw, not skip the guard. That makes this more than cosmetic.

Nothing else in this file needs to move. Other files in the project make matching renames, so I'll confirm the enums compile with these members. A test should load sync users with one row whose EWSConnectionIndex matches the connection being deleted. It should confirm the deletion is refused and the message names that account. It should also check that each ServerInfo gets distinct settings for the shared and both app servers.